In the designer, the stage list is barely wired up. Adding a stage only appends its name and does not select a new one. Clearing the map leaves the old stage names and editor contents behind. Copying a screenshot or the DOM, pasting a DOM into a stage, and Ctrl+C / Ctrl+V on the stage list all throw "not implemented". Users need to clear a map cleanly and to copy a screen's image or DOM out. They need to paste a DOM (ours or a raw uiautomator dump) into a stage so it becomes an Android stage, and to duplicate stages through the clipboard.

Today StageManager is a shell. The constructor stores the list box and model. AddStage appends the name and nothing more. Clear does nothing. The two clipboard copy methods, PasteDomFromClipBoard and both key handlers throw NotImplementedException. The key handlers are public, but nothing in this class hooks them to the list box. The OnClearingStageEditorArea event is declared but never raised. So it is not that one behaviour is wrong; the editing features that depend on this class were never filled in.

For AddStage I keep the append, since the list order has to match MyModel.Stages and callers add to the model in order. When isNew is true I also select the last entry, so a freshly created or pasted stage becomes the one being edited. Clear empties the list and raises OnClearingStageEditorArea. The designer clears the picture and trees itself, which keeps StageManager free of any knowledge of the editor panes. I subscribe the two key handlers to lbStages.KeyDown in the constructor, which is the natural owner. The alternative, the form wiring them, would risk double subscription; I should check that nothing else already adds them.

Copying the image is simply Clipboard.SetImage. For the DOM, the raw dump alone loses the screen size, and the tree needs that size to scale bounds. So I wrap the parsed dump in an AlbeZaDom element with ScreenWidth and ScreenHeight attributes and put that on the clipboard as text. An empty DOM copies nothing. Pasting has to accept both that wrapper and a plain uiautomator dump taken straight from a device. For the plain dump I take the first node's Bounds and use its right and bottom as the screen size. A dump's root node normally spans the whole screen, so that is a reasonable guess. Anything else, including a missing or non-XML clipboard, leaves the stage untouched. Parsing probably lives in a shared Utils.ClipboardXml helper that returns null on bad input, so the null-conditional checks cover that case. After a paste the stage gets the DOM string and type ANDROID. The model's controller is then updated for that type, and the tree is loaded with ScaledScreenSize taken from the stage's screenshot, or Size.Empty when there is none. Panel2 is uncollapsed so the tree shows.

For stages, Ctrl+C serialises the current stage with AIModel.StageToXml, if there is one. Ctrl+V accepts only a root named Stage and rebuilds it through MyModel.StageFromXml. Its name is run through Utils.UnusedName against the existing names, so pasting into the same map does not produce two stages with one name. Then it is added to the model and to the list as new. Setting e.Handled stops the list box from acting on the keys itself.

Other parts move with this. StepManager gets the matching step clipboard and editing work. AndroidDomWinTree needs a real LoadAndroidDom and ScaledScreenSize. AIModel needs StageToXml, StageFromXml and UpdateController, and Utils needs the clipboard and naming helpers. These should be confirmed as they are written.

Tests should pin down a few things. Pasting a plain dump into a new stage makes it ANDROID, with the screen size taken from the root bounds (1000 by 1200 in a sample dump). Copying that DOM and pasting it into another stage carries the same size. Pasting a copied stage adds one with a fresh name, selected at the end of the list. Non-matching clipboard text changes nothing.